Notification event names are passed around as raw string literals in many places, including "LoadedComplate", "OnSceneDone" and "event_unlock_level". Subscribers, posters and unsubscribers each repeat their own copy. A typo in any one copy silently breaks the pairing. A listener never fires, or a handler is never removed and gets called back after its object is destroyed, and the compiler can't catch either. Each event name should be defined once and referenced everywhere it is used, while the events keep the same behavior at runtime.

In LevelController, Start subscribes onLoadComplete under the literal "LoadedComplate". Both the destroy path and the load-complete handler unsubscribe with that same literal again. The next and timed-change paths post "OnSceneDone" as a literal. The NotificationCenter matches on the string, so nothing ties these copies to the posters in BaseSceneManager and BasePageManager or the listeners in BaseLevelManager and GuideManager. The misspelling "LoadedComplate" makes a mismatch especially likely, because anyone writing fresh code might type "LoadedComplete" and end up with a handler that is never invoked.

I'll reference shared constants instead: AppConfigs.LoadedComplate and AppConfigs.OnSceneDone, with GameManager.EVENT_UNLOCK_LEVEL for the unlock event in GuideUI. The values have to stay exactly the old strings, misspelling included. That way any listener or poster I don't convert still matches, and behavior doesn't change. Renaming the value to the correct spelling would be a separate change that has to update every site at once.

Every add, post and remove for these events moves together: LevelController, LevelLayer, OpeningController, GuideUI, GuideManager, BaseLevelManager, BaseSceneManager, BasePageManager, and the RuleTests case that subscribes to the load event. I should also grep for any leftover literals, since a half-converted pair would still break. The existing RuleTests check already pins the key behavior through the literal. A LoadedComplate listener must fire after allAssets is populated and see the scene's asset URLs, so it confirms that posters and subscribers still agree on the name.